Cleanup code across the sync tool releases Redemption items and ADO recordsets by handing them straight to the runtime's COM release call. That call raises an error whenever the object is not actually a COM object, so a harmless cleanup step can throw and send a routine into its error path. Every release should quietly skip objects that hold no COM reference and still free the ones that do, the same way everywhere.

In this module the save routines for contacts, tasks and appointments reopen an item by EntryID through RDOSession.GetMessageFromID, check that the result is not Nothing, and pass it to ReleaseComObject. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Several of these calls sit inside Try blocks, so such a throw would jump to the Catch and skip whatever follows, even though there was nothing to release. The same bare pattern appears in many other forms and modules for recordsets, MAPI tables and the RDO session.

I could wrap each call in its own Try/Catch, but there are dozens of sites and that would bury the logic. Instead I am putting one shared routine in the Database_Access_Routines partial module that calls ReleaseComObject only when Marshal.IsComObject says the object is COM, and pointing every call site at it, including those in other files. IsComObject throws on Nothing, so the existing Nothing guards and the assignments to Nothing afterwards stay as they are. For real RDO items the effect is unchanged: the reference count still drops once, and the appointment path still releases its copy before returning. A test should check that a plain .NET object passes through without an exception and that a real COM object is still released.